When the sensor rejects a new output type, it stays connected but goes quiet: polling or the health check never resumes. Also, a slow read that overlaps the timer interval can start a second polling run, so readings keep arriving after polling is stopped. A rejected output type should leave the sensor running as it was.

Right now SetOutputTypeAsync clears _shouldEnablePollingTimer and _shouldEnableHealthCheckTimer and stops _timerPolling before it asks the sensor. If the sensor accepts (test is true), we disconnect, which is fine. If it rejects, we return false and nothing restarts, so a still-connected sensor does no more work. I read both flags before clearing them and restart whichever was active. The health check gets priority, so wasPolling is only true when the health check flag was off. Then on rejection I either await StartPollingAsync or call StartHealthCheck. The same fix goes into the real LCPB and XCRX classes. I need to check that those calls behave right when made from inside Task.Run.

PollingAsync sets isPollingRunning but never checks it. A timer tick that lands while a slow read is still running starts a second pass, and that pass can still log items after polling is disabled. An early return when the flag is already set stops this. The tests should cover three cases. A rejected SetOutputTypeAsync returns false and the sensor still notices a later connection loss. The item count stops growing once polling is disabled, even when each "RO" read is slow. LoadSensorDataAsync on an unconnected sensor returns a single error message.